The back-office tests cover making a quote and an order on their screens, but nothing covers a delivery note made the same way. I want a test that opens the delivery note screen as the menu does, types the number, the customer and the warehouse, enters two lines by article and units only, saves with F5, and then checks the stored note has two lines and the expected totals. Also, the sales test data currently leaves V41 as the default sales series for the rest of the run, which can change other tests' results.

Today DatosDocumentos prepares customer 9041, articles 90411 and 90412, their VAT rates and series V41. At the end it also sets CapaDatosProcesos.AppState.GeneralParams.SerieFacturacion_Por_Defecto to "V41" and never puts it back. That value lives in process memory, so every test that runs after any document test sees V41 as the sales series. This is a hidden ordering dependency. It goes unnoticed only because the quote and order tests happen to want that value.

I'll move the override into NuevoDocumento, which is the only place that needs it: the screen reads the default series when it opens. I'll save the current value, set "V41", and restore it in the Finally block after frm.Close(). The restore then runs even when an assertion or the screen fails. The alternative is to leave the setting in DatosDocumentos and add a reset somewhere else, but that splits one concern across two helpers. A test that calls DatosDocumentos without opening a screen would still leak. The comment above DatosDocumentos has to stop saying the series is made the configuration's series.

For the delivery note, NuevoDocumento needs one more field, the warehouse ("Almacen"), set to 41. The current loop finds each field with Controls.Find(...).Single() and casts it to TellaNoEditorNumerico. That throws when a screen has no such control, and probably the quote and order screens have no warehouse editor. So I'll iterate over Find(...).OfType(Of TellaNoEditorNumerico)() instead. A screen without the field is skipped, and one that has it gets it typed. The value chooser grows to three cases: 1 for the number, 41 for Almacen, 9041 for the customer. Only the number still triggers tsbNuevo. The downside is that a misspelled field name would now pass silently rather than fail. That is acceptable, because the save and the later read would fail anyway if the number or customer were missing.

The delivery note grid differs from the quote and order grids in one way. It looks up the article and fills in the price and VAT itself. Those lookups probably run through the grid's editing events. So I'll focus the grid with frm.Enfocar before adding rows, the same way a user would tab into it. The new test's line filler sets only Articulo and Unidades. If the lookup didn't run, the totals would come out wrong, so the totals assertion covers that behaviour.

Grabar currently pumps messages ten times with a sleep and then clicks tsbGrabar through reflection. Boton(frm, "tsbGrabar") already exists and NuevoDocumento uses it for the same button. I'll make Grabar delegate to it so there is one way of pressing a toolbar button, and drop the fixed delay loop. Whether Boton waits for the screen in the same way still needs a look before I rely on it for Grabar's other callers.

The new fact runs DatosDocumentos and builds a DeliveryNoteForm with Num_Albaran and GridAlbaranesVenta_Lineas, typing 3 × 90411 and 4 × 90412. It then reads the note back with SalesNoteMaintenance(True, False) and Leer("V41", 1D). It should pin that the read succeeds and that Lin(1) has two rows. It should also pin Total_Bases, Total_Ivas and Total_Albaran at 68.3, 9.56 and 77.86, the same figures the order test expects. NuevoDocumento's existing check that the only message is Traduc(7849) also applies here.